Callers that set up a simulated PV storage cannot configure it through the storage interface. The roof-area estimate needs to set the starting state of charge, the maximum power, the charge and discharge efficiencies and the label before the simulation runs. Today that code does not compile against the interface.

The storage interface in Galnelio.Interface.Elektrik gives callers only read access plus the StundenZyklusSOC property, through getNennleistung_w and getIstDeaktiviert. Code that builds a storage for a simulation, such as the roof-area estimate in modPVscout.43, writes the starting state of charge, the maximum power, both efficiencies and the label. Nothing on the interface accepts those values.

I am adding setter methods to the interface rather than writable properties, which keeps to the get/set method style already used there. The parameters are Doubles and the label is a String. Every implementer then has to provide them. PvSpeicher gets a partial class with Ladezustand_Prozent and MaxLeistung_w, and it assigns its existing Ladewirkungsgrad, Entladewirkungsgrad and Bezeichnung. Other implementers of the interface probably exist and still need a look. The setters do no range checks, so a test should only pin down that each value set is the one read back on the storage.